Reserving a media plan with no interval goes through unchecked, and a full plan update sent with an interval but no media plan fails on a property access instead of returning a validation message. Both should be refused with clear validation messages, so callers know what is missing.

In the status-change validator, the rule for a Reserved status only applies InclusiveBetween(1, 72) to Interval. A null Interval is probably skipped by that range check, so reserving without one passes validation. In the full-update validator, the rule that runs when Interval is set reads PlayerMediaPlanFull.MediaPlan.Status with no null guard. As its own comment says, a missing MediaPlan then fails on the property access rather than producing a message. I'll add NotNull ahead of the range check, which keeps the 1 to 72 bounds for values that are given.

For the full update, I'll add a NotNull rule on MediaPlan, applied only when PlayerMediaPlanFull is present. A null plan is already caught by the NotNull rule above. The Status rule will run only when MediaPlan exists, so each missing level gives one message and no access fault. I'll cover both paths with API tests. One is a ChangeStatus PUT with status Reserved and no interval, which must be refused with "'Interval' must not be empty.". The other is a Full PUT with interval=6 and a body holding status and spots but no media plan, which must be refused with "'Media Plan' must not be empty.".